The ContentItem constructor is hard to follow because its parameters and a key local variable have one-letter names: z, b and a. Readers have to trace every call to work out that one is an item index, another is the category type that picks how the bytes are parsed, and the third is the position of the "None" name in the header list. Please give these meaningful names so the parsing branches and the log message read clearly. Behaviour must not change at all: the same items are built, the same arguments are passed, and the log output is the same.

Right now the constructor takes z, bytes, b, HeaderArray and fileName. It looks up the index of the "None" header entry into a local a, then switches on b. Values 41 and 9 build a OneItem. Any other value that is neither 1 nor 0 tries to build a StructItem, with a passed for both the name and the struct kind. If that throws, it appends fileName followed by b to Log.txt. The remaining case falls back to OneItem. The logic is fine. The problem is purely that the names hide what each value means, so the switch and its guards read like magic numbers applied to an unknown variable.

I'll rename z to i, since it is passed straight through as the item index. I'll rename b to cattype, since it is the category type that chooses the branch and is forwarded to OneItem and StructItem. I'll rename a to noneIndex, which also matches the existing comment describing it. I'm keeping this to a pure rename and not restructuring the switch or turning the numeric cases into named constants. That would be a larger change and could hide a behavioural slip inside what should be a no-op. Renaming the parameters changes names only, not the positional signature, so positional callers are unaffected. I still need to search for any caller using named arguments (z:, b:), because those would break at compile time.

Every use has to be updated consistently: the switch, the 1/0 guard, all three constructor calls, and the log line. The log text stays as fileName concatenated with the type number, so the log output is unchanged. A test should construct ContentItem with types 9, 41, 0 and one other value, then confirm the resulting TheSubs types and arguments match the current behaviour. That includes the case where "None" is absent, so noneIndex is -1.